The maintenance plugin no longer builds against the updated shared core libraries. The task descriptor attribute and the system message level it uses have changed there, so the computer login visitor task fails to compile. It must build again with its registration and its messages unchanged.

Today ComputerLoginVisitor sets up its task descriptor attribute with the named properties Asynchronous = true and ConfigConverterName = "". It sends its two system messages, the computer count with the list and the per-computer one, at SystemMessageLevel.Info. The updated library no longer takes those named settings, and its information level is now called SystemInformation, so neither form compiles. The sibling plugins, ActiveDirectoryDiscoveryPlugin and LicenseCheckPlugin, have already moved the same way. I want all of them to follow one pattern, not patch each plugin differently.

The attribute now needs the full positional constructor. It takes the plugin type first, then "", "", true, false, "", true, the same sequence LicenseCheckPlugin uses. I still need to confirm against the constructor which slot holds the asynchronous flag and which holds the converter name. The point is to keep asynchronous on and the converter empty. The name, GUID and "@L0987" key stay as they are. A test should check that the task still registers under its GUID as asynchronous. It should also check that both messages go out at the information level with the same localization keys and arguments.